In SettingsViewModel, the private handler behind DataInstallationPathChangeCommand has a garbled name with a doubled "Change" and the wrong word order. This makes it harder to read and to find next to its command. It should be renamed to match the command it serves. Behavior stays the same.

The constructor wires DataInstallationPathChangeCommand to a new ActionCommand built from ExecuteCommandDataInstallationPathChangeChange. That method runs a series of checks and opens the folder picker only after all of them pass. The first check is whether TaskManager reports active jobs. The name says "Change" twice and puts "Command" in the middle, so it doesn't mirror the property it backs. I'll rename it to ExecuteDataInstallationPathChangeCommand, which follows the Execute plus command-name pattern and sits naturally beside the property.

The method is private, so the only references should be its declaration and the delegate passed to ActionCommand in the constructor. I'll update both together. A search of the project for the old name is still worth doing in case anything refers to it by string, for example reflection or XAML. The body and the doc comment stay as they are. No test needs new assertions, because behavior doesn't change. It's enough that the build succeeds and that existing coverage of the command, if any, still passes.